The instruction property sheet loses what users enter. When a rung already holds parameter values, such as the PULS/PLUSE settings, reopening the sheet replaces them with fixed defaults. A rung with no stored data gets no defaults at all. Stored values should be kept, and defaults should fill in only when nothing was read. A failure that is currently swallowed should also be reported to the user.

In CreateCommunicationData, the rung's parameter data is read only when no command has been recorded yet or the command matches the last one, and that read sets lastCursorId to commandID. The default-filling switch then runs whenever communicationDataArr is non-empty. Each case allocates a fresh array, for example new string[6] for PULS, so values just read from the rung are always overwritten. An empty array skips the switch, so a rung with no data gets nothing. The condition is simply backwards. I'll make it run the switch when the array is empty or when lastCursorId still differs from commandID, which means the read was skipped. I'll rewrite the comments to match. I'm not restructuring the cases themselves.

A test should cover three things: a rung with stored PULS values keeps them, a rung with no data gets the six defaults, and a command that differs from the last one gets defaults. Separately, a catch block later in the file returns false and hides the exception. I'll show ex.Message in an error MessageBox, with the title taken from the "IDS_Error" string and falling back to "Error", before returning false. The callers probably still rely on that false return.